The item workshop's paged list misbehaves when players act quickly. Clicking the left or right arrows, or a page indicator button, while a page slide is still animating starts another move on top of the first. This can leave the list offset or the page index out of sync. Dragging past the first or last page also tries to slide to a page that doesn't exist. Paging should ignore input during a slide and never move beyond the first or last page.

Right now onLeftPageClick and onRightPageClick only check m_nNowPage against 0 and m_DisplayPage - 1. PageBtnClick does no checking at all. So any of them can fire again while a slide is already running. The class already keeps an m_bIsMoving flag, probably set while the ListDrageEffect coroutine runs. The simplest fix is to make all three handlers return early when it is set. I prefer that to cancelling the running coroutine and restarting it, because cancelling means reasoning about a half-finished position and page index. I still want to confirm that m_bIsMoving is cleared on every exit path of the coroutine, or input would stay blocked for good.

The drag release code has its own problem. Once localPosition.x passes m_nNowPage * -600 by 300 either way, it starts ListDrageEffect toward the next or previous page without any bound. I'll keep the forward slide from starting when m_nNowPage equals m_PageBtnList.Count - 1, and the backward slide when m_nNowPage is 0. One thing needs a look: the arrow buttons bound against m_DisplayPage while the drag bounds against m_PageBtnList.Count, and those two should agree. Tests should check that a second click during a slide does nothing, and that over-dragging on the first or last page starts no slide past the end.